The clue relevance shortcut handler takes two boolean parameters whose names don't match what they control. The parameter that turns on browse repeat is called `selectedContext`, and the one that triggers activation of the current selection is called `currentOnly`. Readers of the handler and of the call site in the mod host have to work out the mapping by hand. This makes the backslash-key paths (browse repeat and select, which share the key) easy to misread or wire up wrongly. The parameters should be named for what they do, and behaviour should stay exactly the same.

`OnShortcut` on `ClueRelevanceHandler` receives seven flags. Two of them are misleadingly named. `selectedContext` is copied straight into `_browseRepeat`, and `currentOnly` is copied into `_activate`. `currentOnly` also gates every `SelectionTrace` call, and apart from `stop`, which returns first, it is the one flag that stops `_selectionReadOwner` from being cleared. In the key selection, both map to `KeyCode.Backslash`, which the comment explains: browse repeat and select share that key. With names like "selected context" and "current only", nothing tells the reader that one means "repeat during browsing" and the other means "activate the selection". That matters here, because their precedence in the key ternary and their effect on the read owner differ.

I'm renaming them to `browseRepeat` and `activate` so they match the fields they set. I'm not restructuring into an enum or a separate method for selection, even though the shared-key logic hints at it. A pure rename keeps the ordering of the ternary intact: stop, then activate, then previous and next, then browseRepeat, then overview, then R. It also keeps the trace points and the reserved-key early return unchanged. Everything about behaviour stays put. Only identifiers change. The local `browseRepeat` parameter now shares a name with the `_browseRepeat` field, but the underscore keeps them distinct.

The call site in `ModHost` passes these by name (`selectedContext: false, currentOnly: targetRepeat`), so it must become `browseRepeat: false, activate: targetRepeat`, or it won't compile. I should search for any other callers using the old named arguments. Positional callers keep working. A test, if any is written, should pin down two things. Activation still resolves to the backslash key and still logs `selection_key_received` and `selection_scheduled`. A non-activate shortcut still resets `_selectionReadOwner` while an activate one does not.